The N plan grain form still builds its WA B-acre grain evaluation model with an extra trailing Nothing argument. The model is now built from the recommendation evaluation item alone, so this form probably no longer compiles. The target-yield recalculation needs to build again, with unchanged behaviour.

This form first commits the target yields with psdb.SubmitChanges(). It then creates an EvaluationModelWABAcreGrain from Me.m_localRecommendationEvaluation.Item(1) and passes Nothing as a second argument. Next it searches scenarios 1 to 5 and recalculates the first one that holds the grain model. The grain model's constructor is probably now meant to take only the scenario evaluation item. The grain parameters seem to travel another way, since the new Generate class keeps its own WABAcreGrainParams field. So the stale two-argument call is probably what breaks the build.

Passing Nothing before meant "no parameters", so calling the one-argument constructor should behave the same. Adding a Nothing-accepting overload back to the model would only keep the dead argument alive, so I would rather not do that. I still need to look for other callers that pass a second argument. A test should check that saving target yields still recalculates the first matching scenario and updates its analytes.